Across the project, calls to the generic GetComponent, Instantiate and similar Unity APIs are followed by redundant casts such as "as ParticleManager" or "(GameObject)". These add noise and trigger IDE and analyzer warnings. The casts should go, with no change in behaviour.

In this effect class, Init fetches the ParticleManager with GetComponent<ParticleManager>() and then casts the result again with "as ParticleManager". DestroyParticle does the same with FireEffectController. The generic overload already returns the requested type, so each "as" is a no-op. It gives the same reference, or null where the component is missing, and the existing null check on ps still handles that case. I am taking the casts out rather than rewriting the lookups, since the cached ParticleManagerScript and the GameObject.Find("BattleBits") call are not the issue here.

The same cleanup runs through the other scripts: effects, mob abilities, traps, doors and UI. There, Instantiate on a GameObject argument and GetComponent<T> each carry "as" or C-style casts I can remove. One place stays as it is. Resources.Load returns Object, so the (GameObject) cast on that Instantiate call is still needed. The behaviour should not change, so compiling cleanly and running the existing effect without regressions is the real check.